The C# syntax generator cannot yet report the name token of a declaration node. Callers that need to rename, match or locate the identifier of a type, delegate, field, enum member, method, constructor, property or event currently have no single place to ask. The C# side should give back the declared name for each of these kinds, and fail loudly for any other kind rather than guess.

This C# generator class already overrides base hooks such as the rule producer that yields RenameLocalVariableRule and AddStatements. The base class probably declares an abstract or virtual ExtractIdentifier that C# has to supply, so I am adding an override that takes a SyntaxNode and returns its SyntaxToken name. Roslyn has no common identifier property across declaration kinds, so I dispatch on the concrete type. BaseTypeDeclarationSyntax covers classes, structs, interfaces and enums in one check. DelegateDeclarationSyntax, EnumMemberDeclarationSyntax, MethodDeclarationSyntax, ConstructorDeclarationSyntax, PropertyDeclarationSyntax and EventDeclarationSyntax each expose Identifier directly.

Fields are the awkward case. A BaseFieldDeclarationSyntax can declare several variables, so I take the first variable's Identifier and say so in the doc comment. Because this is the base field type, event-field declarations are caught here too. Unsupported kinds such as indexers, operators, destructors or namespaces throw a plain System.Exception, so misuse shows up right away instead of returning a default token. Tests should check one case per supported kind, a multi-variable field returning the first name, an event field, and that an indexer throws. Any other-language generators probably need their own override, which is worth checking.